Setting Enabled to false on the skinned button does nothing today: a click still selects the button and the Click event still fires. A disabled button should ignore clicks, staying unselected and raising no Click, while keeping its skinned look.

Right now the Enabled property hides Control.Enabled. Its getter returns the private enabled field, but the setter throws the value away and only forces base.Enabled to true. Nothing ever sets the field to false, so the existing checks in OnClick and OnHelpRequested always pass. Separately, OnClick sets IsSelected to true for any unselected button without looking at Enabled. A disabled button therefore still gets selected on click. I want the setter to store the value in the field, and I want OnClick to select only when the button is unselected and Enabled is true. I'll update both doc comments to match. The field's initial value probably needs to be true, so I still need to check that.

I won't simply pass the value through to base.Enabled. The control deliberately keeps its base enabled, probably so WinForms doesn't gray it out or change how it is painted. Keeping that and gating on the stored value instead is the smaller change. Setting IsSelected in code still works on a disabled button, and that is fine. A test should disable the button, clear IsSelected, raise OnClick, and assert that it stays unselected and that the Click count does not change.